The library does not build at the moment, so a clock cannot be driven over TCP from a unit test or a small command-line example. The goal is a project that compiles cleanly, with every device type complete and the socket code unambiguous, so that a loopback HDLC test and an example program can create a device and run simple jobs on it.

The library now has its own `ProtocolType` in the TorleTor namespace, used with values like `ProtocolType.Hdlc`. That clashes with `System.Net.Sockets.ProtocolType`, so every `new Socket(..., ProtocolType.Tcp)` is ambiguous or points at the wrong enum. The cleanest fix is to fully qualify the socket argument as `System.Net.Sockets.ProtocolType.Tcp` at each construction site: here in the connect test, and in the other connection classes and StFaceZ. I prefer this to renaming the library's enum, because callers and the new test already use `ProtocolType.Hdlc`. A using alias in each file would also work but is easier to miss in files I don't touch.

This class also probably has to provide daily and weekly schedule members through its base or interface, since the build needs them. I don't know the SDK calls behind `GetDailySchedule`, `SetDailySchedule`, `GetWeeklySchedule` and `SetWeeklySchedule`, so they throw `NotImplementedException`, the way Device and StFaceZ (`DeleteAllUsers`) handle unsupported members. The doc comment should say so. The loopback test should pin down that a command sent through `SendCommandAndGetHdlcResult` reaches the server unchanged and that the framed reply comes back intact.